When a company uploads its intro video for the first time, with no Video row yet saved from the address box, the upload fails to record anything. A company's first upload should create its video record, just as later uploads update an existing row.

When no Video row exists for the company, the handler inserts one with "insert into Video values(...)" and passes five values in order: user name, '企业', '企业简介', file name, 0. The Video table probably has more columns than that, such as VideoUrl and Approved, so a positional insert without a column list does not fit and fails. That is why a company's first upload cannot record its video. I want to name the target columns explicitly as UserName, UserClass, VideoClass, VideoName and Videotj. The remaining columns then fall back to their defaults or NULL, and I don't have to guess values for them. Whether those columns accept NULL or have defaults still needs a look.

The same positional insert also appears in two other handlers, the second profile upload and the company page, so I am fixing all three the same way. A test should sign in a fresh company that has no saved row and upload a video. It should check that the handler answers "1". It should also keep the existing case where the address box saved a row first.